The code that creates S210 drive projects, and the logging and network-info helpers next to it, is hard to read. Names like dr_ok, DrivecountNum1, result1 and result2 say nothing. The network-attribute method name is misspelled ("Atrribute"). Several variables are declared and then at once overwritten, or only copied into other variables. Some identifiers carry a stray @ prefix. The sheet name is built in an odd way. I want this cleaned up so maintainers can follow the code, while project creation, backup, drive naming, IP assignment, downloading and logging behave exactly as they do now.

BeginCreatS210 takes a flag named dr_ok. Its comment explains it: true means back up the existing 01_S210_OneButton_Config_Commissioning folder and create a new project, and false means open an existing project. The name hides that meaning at every point where it is checked, so I'll rename it to newProject and update the comment. The method is public. Positional callers are unaffected, but any caller that passes it as a named argument would break, so I still need to search for that.

Most of what follows is noise that does nothing. dtNow is built with new DateTime() and then overwritten with DateTime.Now, so I'll set it directly. The same pattern appears in ReadAnySheetofExcel, where strCon and adapter are both declared as null and assigned on the next line. In MyNewProject, sourcePath and targetPath only copy tpDir, rootPath and rtPath, and I'll pass those straight to Path.Combine. The @ in @oldpath and @ex1.Message is only a verbatim-identifier prefix and changes nothing, so it can go. "sheet" + Convert.ToString(1) is simply "sheet1", and writing it as a literal makes it clear which sheet is read. None of these edits changes a value.

In the loop that creates more than one drive, I'll rename DriveCount1 and DrivecountNum1 to DriveCount and DriveNumber. The logic stays as it is. DriveNumber starts at 1, the name gets "_" plus the number, the IP goes through IPAdd even when DeviceCreat throws, and the loop runs while DriveNumber < DriveCount + 1. I'll leave that bound alone. Changing it to <= would be equivalent, but it is not the point of this change. In the download step, result1 and result2 become downloaded and online, which matches what DownloadDriveDevice and OnlineDriveDevice report. The messages shown to the user stay word for word.

The private static method CreateDriveDeviceNetworkAtrribute gets the spelling CreateDriveDeviceNetworkAttribute. Because it is private, its callers should all be in this class. I see the call in DeviceCreat, but I'll search for others before renaming so nothing is left pointing at the old name.

The neighbouring helpers get the same treatment. In the logger, Logname repeats AppDomain.CurrentDomain.BaseDirectory + "Log", and logdir probably already holds that path because it is the directory being created. I'll check how logdir is built before reusing it, so the log file does not move. The timestamp format "yyy-MM-dd HH:mm:ss" looks like a typo for "yyyy", and I'll make it match the file-name format. In the network-info code, the temporary mac only holds macAddress.TrimEnd(':') before it is assigned, so I'll assign it to temp.Mac directly. The trailing-colon trimming stays the same.

Since the aim is no change in behavior, a test should lock down the visible results. With the flag true and an existing folder, that folder must be moved to a name built from year, month, day, hour, minute and second with no zero padding, and the backup message must show both paths. With a count greater than 1, the drives must be named base_1 through base_N with IPs that increase one step at a time. The list must still be read from sheet "sheet1", and the log file must land at the same path as before. A build confirms that every renamed identifier was caught in the code it compiles, but not a named-argument caller outside that code.